Mail sending and the mailbox/broker listings carry casts and per-item conversions that only exist to paper over mismatched types. The clearest case: goods ids in an outgoing letter are converted one by one to 64-bit before they are matched against inventory ids, which are 64-bit. Ids offered in a letter should arrive with the same type as the inventory ids and be matched directly. Results should be returned without forced widening. What gets sent, refused or listed must not change.

Two send paths turn letter.Goods into 64-bit ids with Select(id => (long)id). The first builds a HashSet<long>, so repeated ids collapse and a count mismatch against mail.Goods throws "One offered item is no longer owned." The second keeps a List<long> with repeats, so [7, 7] gives one chosen good against two ids and is refused. Both compare against good.Id. The per-element cast suggests the request field is declared with a narrower or different element type than the inventory id, which probably means ids beyond that type's range could never be offered. I want the request model to declare Goods as 64-bit ids (that is in the request type elsewhere), so both collections can be built straight from letter.Goods. The set-versus-list rules and the null handling stay exactly as they are.

The listing code has the same kind of noise. The snapshot uses NativeInvitation(candidate) ?? (object)NativeMail(candidate), and the broker view sets bonuses = (object)NativeBonuses(item). Dropping the cast in the null-coalescing expression only compiles if the two helpers return compatible types, so I need to check their declared return types and probably adjust them to share one. For bonuses, dropping the cast changes the anonymous type's member from object to the helper's declared type. Serialized output should be the same, but I still need to check whether anything reads that property by type.

Tests should cover these points. A letter with duplicate ids attaches the good once on the first path and is refused on the second, as before. A null Goods sends no goods. An id above the 32-bit range matches an owned good. The mailbox still falls back to ordinary mail when NativeInvitation returns null.